The service command tests fail intermittently. Running alongside other tests, the service sometimes treats its upstream link as failed, because its connect callback does not run in time on a busy thread pool. When another process, such as a second run of the tests, already holds the machine-wide service port, the clients talk to that process's service instead. The tests should pass reliably in both situations.

Right now HostedService.Start just calls OnStart once. Judging by the wanted behaviour, when the bind on Constants.ServicePort fails, OnStart probably only logs it and carries on. The test then runs its clients against whatever process owns the port, which may be another test run's service. Separately, the service blocks a pool thread for 1.5 s after requesting the upstream link. It decides the link failed if the connect callback has not run by then, and other tests running in parallel can starve the pool long enough for that to happen.

For the first problem, I'll put these tests in a collection with DisableParallelization = true so xUnit runs them apart from the rest. I'd rather not widen the service's timeout, because that changes production behaviour. For the port, I can't make OnStart report the failure without touching the service. So Start reads the private socketServer field through reflection after each OnStart. If it is still null, I sleep 200 ms and retry, and after two minutes I throw InvalidOperationException naming the port. I should still check whether calling OnStart repeatedly after a failed bind leaves anything half-started that needs cleaning up, and whether the field name stays stable. A test should confirm that clients reach this instance's service.